The helper that reads how much of a product can still be issued from a warehouse has a misleading name, PobierzMNozny, which suggests a multiplier. The set-order component code should read clearly as fetching available stock. Behaviour must not change.

The private static helper runs a query against tw_Stan and returns st_Stan less ISNULL(st_StanRez, 0) for the given product and warehouse. Its doc comment already describes it as issuable stock less reservations, returning 0 when there is none. The name PobierzMNozny doesn't match that; it reads like "get multiplier". In the set-component loop the result is assigned to stanDostepny, and the queued-quantity logic is built on it. Anyone reading that call could reasonably think a multiplier is being fetched, which makes the availability logic harder to trust.

I'll rename the helper to PobierzStanDostepny so it matches its doc comment and the local variable it feeds. The signature, the SQL and the OdczytajStan call stay as they are. Every call site has to move to the new name. This loop is one of them, and I still need to search the project for any other callers. Behaviour is unchanged, so existing tests covering available stock for set components should pass without edits. A useful check is that a component with stock 10 and some reserved quantity still yields the same available figure before the queued amounts are subtracted.